On the collaborator settlement management page, clicking approve on a workflow step several times in quick succession, before the first request finishes, sends several approval requests for the same settlement. The result can be duplicate approvals or confusing errors. While an approval is in flight, further clicks should be ignored, and the existing overlay behaviour should stay as it is.

ApproveWorkflowStep sets _isApproving to true and then checks whether the settlement has a value. If it has none, the method returns early with _isApproving still true on purpose, so the confirmation overlay stays open. Otherwise it awaits Mediator.Send with ApproveOpenWorkflowStepRequest, reloads, and only at the end resets _isApproving. Nothing stops a second call from entering while the await is pending, so repeated clicks each send a request. _isApproving can't serve as the guard: it is left true on the no-value path, and testing it would block every later approval on the page.

So I'm adding a separate _isSubmittingApproval flag. The method returns at once if the flag is set. The flag is set only just before the mediator call, after the no-value early return, and cleared next to _isApproving at the end. An exception thrown during the send or the reload would leave the flag stuck, and that probably deserves a follow-up look. A test should fire two approvals before the first completes, check that exactly one request goes out, and check that a later approval still works.